When a mail attachment has a file name with non-ASCII characters, such as "befund_Müller.pdf", the recipient sees a garbled name with leftover placeholder text instead of the real one. Attachments with umlauts should arrive under their exact original file name, just as ASCII names already do.

Today every attachment gets MimeKitHelper.REPLACE_TO_EMPTY_STRING put in front of the file name, both in ContentType.Name and in ContentDisposition.FileName. According to the comment, MimeKitHelper.ToByteArray strips that placeholder from the sent text again. That only works while the name goes into the header as plain text. A non-ASCII name is sent RFC 2231 encoded, so the prefix gets encoded along with it, the text search no longer finds it, and it stays in the name the receiver sees.

Teaching ToByteArray to find the encoded form would be fragile, so I'm only adding the prefix when every character is below 128. Names that contain any non-ASCII character get no prefix at all and go out encoded as they are. I'm using one shared prefix variable for both headers so they always match, and a using for System.Linq is probably needed for All. In the end-to-end mail test I'm switching the PDF to "befund_Müller.pdf" and asserting that the received attachment names come back exactly, next to the ASCII "brief.xml".